SkillMgr calls the achievement, mission and tutorial managers with bare numbers: 39 for the skill achievement, 5 for the skill-use mission, and 3 for the skill tutorial step. Readers cannot tell what these mean, and renumbering in those managers would silently break them. The calls should name their meaning instead, and their behaviour must not change.

Using a skill bumps iSkillCount and that skill's UseCount. It then calls cmpAchieveMgr.ReInitItem(39) and cmpMissionMgr.ProcessMission(5, 1, index). Finishing the skill load calls cmpTutoMgr.SetTutoSubStep(3, true). Each literal is meant to pick a category owned by another manager, but nothing at the call site says so. The same cleanup is under way in PrestigeMgr and ShopMgr. I'll use the names the owning classes expose: AchieveMgr.TYPE_Skill, the MissionMgr.MissionType.S_USE enum value cast to int (ProcessMission still takes an int), and TutoMgr.TUTO_Skill. Defining local constants in SkillMgr would just duplicate the mapping in a second place.

The risk is a mismatch. I still need to confirm that TYPE_Skill is 39, S_USE is 5 and TUTO_Skill is 3. Otherwise a skill use would credit the wrong achievement, mission or tutorial step. A test should use a skill and check that the same achievement item, mission counter and tutorial sub-step advance as before.